Two problems affect the DRE screen's filters. First, the company, current-account and business-unit filter captions sometimes show something wrong. This happens when the filter switch is on but none of the stored selected ids match a loaded item. In that case the caption should fall back to its generic label, such as "Empresas", "Contas correntes" or "Unidades de negócio". Second, drilling from a DRE line into the cash-basis ledger sends the unit ids exactly as stored, even when the business-unit filter is off. The unit filter should be treated the same way as the company filter, so that when it is off the ledger covers all units.

Each caption property works the same way for companies, current accounts and business units. It returns the generic label when its filter is off. Otherwise it builds a list of names for the loaded items whose ids are in the filter's id list. A count of one returns that single name, and larger counts are handled by the code after that branch. Nothing handles an empty list. If the switch is on but the ids match nothing loaded, because of stale ids or items not loaded yet, the code falls past the single-item branch into whatever handles multiple selections. That code probably isn't written with zero names in mind. I'll add an explicit zero-count check in each of the three properties that returns the same generic label used when the filter is off. That keeps the empty case looking the same as "no filter".

In the drill-down handler, the FiltroDoRazaoRegimeDeCaixaDTO already substitutes all known companies when IsFiltrarEmpresas is false. IdsUnidadesMae, though, always gets Filtro.IdsUnidadesDeNegocio. With the switch off, that is either an empty list or leftover ids from an earlier selection, so the ledger can be filtered by units the user deliberately turned off. I'll mirror the company logic. When IsFiltrarUnidadesDeNegocio is false, I'll send every parent unit id from Cache.UnidadeDeNegocioCache.UnidadesMaes. Parent units are the right set because the DTO field is explicitly about parent units, not the full unit list in UnidadesDeNegocios. I'll update the comment above the DTO, since it currently describes the old pass-through behaviour.

Tests should cover a few cases. Each caption should return its generic label when the switch is on and the ids match nothing. A single match should still return that one name. The drill-down DTO should carry all parent-unit ids when the unit switch is off and only the selected ids when it is on. It is also worth checking whether the cache can be empty at that point.